Three problems in the AI traffic code need fixing. Negative slew rates sent through TransmitClientEvent come out one too small: -100 should encode as its two's complement, 4294967196. Creating an AI aircraft whose callsign is shorter than its airline's ICAO prefix throws while building the ATC name and flight number. The RouteFinderTimer has a catch-all handler that discards unexpected errors without a trace, so failures go unnoticed. Negative slews should encode exactly, short callsigns should not break aircraft creation, and every RouteFinderTimer failure should be logged with the callsign.

EncodeInt clamps the rate to ±16383. For a negative value it returns 4294967295 + val. That is off by one from the two's-complement form the event data expects: -1 becomes 4294967294 rather than 4294967295. The base should be 2^32, so I add 4294967296 instead. The doc comment's example then changes from 4294967195 to 4294967196. A test should check -1 → 4294967295, -100 → 4294967196, and clamping below -16383. It should also confirm that positive values are unchanged.

In the two places that build a MainDialog.nameStruct for a created AI, the code checks only that airline and airline.Name are non-null. It then calls callsign.Substring(airline.ICAO.Length), which throws when the callsign is shorter than the prefix. I add the length comparison to the same condition in both places. Short callsigns then fall through to whatever the other branch sets, and I still need to look at that branch to confirm it yields a sensible flight number. An equal-length callsign passes the check and gives an empty flight number rather than throwing. I don't guard against a null ICAO here, and that probably deserves a separate look. Tests should use a callsign shorter than, equal to, and longer than the prefix, and confirm that none of them throws.

In RouteFinderTimer, the earlier catch already logs through profile.logIt with the callsign and the message. The final bare catch swallows everything else silently. I change it to catch Exception and log in the same format. The timer keeps running as before, but unexpected failures now leave a record. I'm not rethrowing, because an exception escaping the timer callback would probably be worse than the current behaviour.